The VIP SMS connector logs through OzError by passing bare numbers such as 4886, 4873, 4884, 4883, 4879 and 4880. Nobody reading the code can tell what these mean without looking each one up in the message catalogue. A typo in a number would quietly log the wrong text, and a renumbering is hard to follow. Every report in this connector should refer to its message by a readable name that states its meaning. The logged messages should stay the same, and the connector's behaviour should not otherwise change. The other connectors need the same treatment.

This connector hands OzError.Report plain integers. The constructor logs 4886 once MyError exists. The setup code under the conditional compilation block logs 4873 with PATH and MSG when it fails. That happens in four places: when myNotificationListener.addCGI fails, and when WriteFile fails for Global.asax, for NotificationService.asmx and for Web.config. The status cleanup loop logs 4884 and 4883 with MSGID, and only when SmsServer.CanLogComm is set. The status poll logs 4879 when the call throws and 4880 when sendStatusInfo is null. In both of those cases it returns false.

The problem is readability and drift. The number tells the reader nothing about the message. The sibling connector in the prireFen namespace has the same three report sites, and there they use 4906, 4904 and 4903. Two connectors that share an almost identical shape use unrelated literals, so it is easy to copy the wrong one. I will replace each literal with a named constant on OzError. That puts the catalogue key next to a name that describes it: INFO_VIP_PREREQUISITES, ERROR_VIP_CANNOTADDCGI, INFO_VIP_QUERY_STATUS, INFO_VIP_MESSAGEREMOVED_TIMEOUT, WARN_VIP_STATUSPOLL and WARN_VIP_STATUSEMPTY. I could have added local private constants in each connector. That would spread the mapping across many files again. Defining the names once on OzError, where Report looks the messages up, keeps one source of truth. The other connectors (evreNo, Sunrise, garviNia) follow the same pattern.

One point needs a look. The prireFen connector will use the same names for its prerequisites, query-status and timeout messages, yet it currently reports different numbers. Whatever values those constants hold, at least one of the two connectors may end up logging a different ID than it does today. I need to confirm in the catalogue which numbers each name should map to, and whether merging them is intended. I must not assume the log output stays identical for both.

Everything else stays as it is. The argument pairs PATH, MSG and MSGID stay. The CanLogComm guards stay, and so do the false returns in the status poll. The 4873 sites share one name, because they log the same message about a file or CGI that could not be added. The setup code sits inside an #if block, so the constants must exist in every build configuration that compiles it.

A test should check each new constant against the catalogue entry that this connector's call sites used before. It should also confirm that Report still produces the same text and parameters for every call here. That matters most for the failure paths in the status poll and for the setup code that writes the files.